The app no longer builds against the updated DotnetEdsNIFParse wrapper. `NIFParseWrap` can no longer be imported as a namespace, and the network transfer-method enum members now have different names. The converter that turns a `NETWORK_AVAILABLE_TRANS_METHOD_N` value into a picker label has to compile against the new API. It must keep showing the same resource strings for invalid, Ethernet, built-in wireless and WFT wireless.

Right now this converter imports `DotnetEdsNIFParse.NIFParseWrap` as a namespace. It switches on members like `EdNW_AVAILABLE_TRANS_METHOD_INVALID`, `_ETHER`, `_INWIRELESS` and `_WFTWIRELESS`. In the updated library, `NIFParseWrap` is a type that holds the nested enums. A plain `using` therefore fails, and I need `using static` to bring `NETWORK_AVAILABLE_TRANS_METHOD_N` into scope without qualifying every reference. The enum members now use the `NETWORK_AVAILABLE_TRANS_METHOD_` prefix. Their names are `_INVALID`, `_ETHER`, `_BUILT_IN_WIRELESS` and `_WFT_WIRELESS`, so the case labels must be renamed.

Each case should map to the same resource string as before. INVALID gives `COMMON_Picker_Choise_Invalid`, ETHER gives the Ether label, BUILT_IN_WIRELESS gives the InWireless label, and WFT_WIRELESS gives the WFTWireless label. The default branch stays as it is, so any member without a case still falls through there. Other files hit the same breakage, such as NwstBox and the setting-data selectors, and they need the same kind of fix. A test should call the converter with each of the four members and assert the exact resource string returned, plus one unmapped value to check the default path. The main thing to confirm is that the built-in and WFT wireless labels did not get swapped during the rename.